If the saved team data file exists but contains no team names (null or empty), the game loads nothing and is left without teams or players. In that case it should fall back to the built-in default team and player names, as it already does when no save file exists.

Right now the default names are only assigned in the else branch of the check that loads the saved data. So once a teamData.dat file exists under Application.persistentDataPath, whatever it holds is copied into teamNames and playerNames, even a null or zero-length array. A file written before any teams were set up, or one that was cleared, leaves the game with no teams and nothing repopulates them.

Rather than tying the fallback only to whether the file exists, I turn the else into a separate check that runs after loading. It assigns the defaults when the file is missing or when teamNames ended up null or empty, and it skips all of this when editorLogic is set. That way the editor path probably keeps its own handling and is not overwritten by the defaults. Testing should cover a missing file, a file with an empty teamNames array, a file with valid names (these must be kept), and the editorLogic case, which must never receive the defaults.